The PDF export code does not reliably get the bold and normal text styles it asks for. The bare Font.BOLD and Font.NORMAL style constants are probably not resolving to iTextSharp's text font. That can stop the project from building or leave headers and body text in the wrong weight. PDF exports should build cleanly and show bold headings and normal body text as designed, including Turkish characters.

This code builds an iTextSharp document on A4 landscape. It loads arial.ttf with IDENTITY_H and embedding, then creates font0 through font4 with New Font(arial, size, Font.BOLD or Font.NORMAL). The blue Helvetica heading comes from FontFactory.GetFont with Font.BOLD. In a type position such as New Font or As Font, VB resolves the name to the imported iTextSharp type. In an expression like Font.BOLD, though, member lookup probably finds something else first: the form's own Font property, or the System.Drawing Font type. The NORMAL member then probably does not exist, and BOLD may end up meaning something other than iTextSharp's style integer. So the style argument is the weak point, not the constructor.

The narrowest fix is to fully qualify only the constant, as iTextSharp.text.Font.BOLD and iTextSharp.text.Font.NORMAL. The type names stay untouched because they already resolve correctly in type context. An Imports alias would also work, but it would mean renaming every declaration across the forms, and the other PDF forms need the same qualification anyway. The font sizes, the IDENTITY_H embedding and the BaseColor.BLUE heading colour all stay the same. To check the fix, the project should compile. A generated PDF should show bold 18, 8 and 7 point headers and normal 7 and 6 point body text, with Turkish letters still rendered.